The journal and recruit-sign tests check less than they seem to. Nothing checks what the journal shows while it has no entries: it should show its "no entry" message in place of the chapters, and hide that message once an entry exists. Nothing checks that clicking an entry opens its page with the right title and text. The recruit-sign test asserts that the description panel is open after the click, but never that it was closed before, so it would pass even if the click did nothing. The tests should cover all three behaviours.

The journal test starts a new game and builds a journal volume. It drops a stone in, which should add nothing, then walks the party in, which should add the entry once. It then finds the one active JournalChapterIndex and checks the chapter title and that its only entry reads "Awakening". It never opens the journal before an entry exists, and it never clicks the entry. The recruit test clicks the sign under Vesk and then asserts that UICanvasManager's npcInformation is active. Because it never checks the earlier state, a panel that starts active passes with or without the click.

For the journal, I first want to press J on the empty journal. The JournalEmptyPanel's defaultTextMsg should be active and the JournalAddChapter object hidden. Then I press J again to close it, so the rest of the flow is unchanged. After the entry is added, the same message object should be inactive. Then I send a pointer click to the chapter's JournalEntrySelection and read the JournalEntryDescription. Its entryTitle should be "Awakening". Its entryDescription should match I2's translation of "Journal/" plus the entry's content id. I compare both sides through `?? ""` because the test build may have no translation, and a null must not fail an otherwise correct page. This relies on the entry variable defined earlier in the test, which I still need to check. I compare against the localization call rather than a literal so the test doesn't depend on text content.

None of this works unless the harness builds these pieces. The journal builder needs an entry page with its title and description texts, and an empty-panel component pointing at the chapters object, with its message starting inactive. Both must be hooked to the journal canvas's enable and disable callbacks, as the real UI does. The harness's npcInformation object must also start inactive. Otherwise my new "inactive before click" assertion fails for the wrong reason.

In the recruit test, I look up the description before the click and assert it is inactive, then click and assert it is active with the expected name text. Each test still ends by asserting that PlayerLoop recorded no exceptions, which catches wiring errors such as a missing serialized reference in the new components.